The schema-4 settings link generator and the schema-4 parser each keep their own idea of which link keys exist and which stealth mode booleans map to which settings. Nothing forces the two to agree, so a link the app writes could be read back differently, or not at all. Both sides should take their key names, the list separator and the stealth boolean mapping from one shared place. The generator also needs to build against the current settings model, where the DNS fallback mode and custom fallbacks are grouped, and against the current encode helper.

Today the generator fills a configuration dictionary from the app settings. For stealth mode it passes a `ProxySettingsMap` that it reaches without qualification, so the generator holds its own copy. The parser passes its own `ProxySettingsMap` the same way. The scalar keys are already read through `SettingsKey` (`ANTI_DPI_KEY`, `USERSCRIPTS_KEY`, `DNS_FALLBACK_MODE` and so on), but the stealth map and the separator are not shared. I want both classes to name every key, the stealth map and the separator through the schema-4 `SettingsKey`. Its constants simply alias existing keys, either the schema-4 keys defined above them or those in `SettingsKeyBase`, so nothing new is invented and a round trip cannot drift.

So the generator switches to `SettingsKey.ProxySettingsMap`, and the parser does the same. The map carries `HideSearchQueries`, `SendDoNotTrackHeader`, `RemoveXClientDataHeader` and the other `StealthModeSettings` property names, so I keep its values as `nameof` to stay tied to the model. The custom fallback list is joined with `SettingsKeyBase.SPLIT_URL_PARAMETERS`, which is defined as the generic strategy's comma separator.

The DNS fallback values now sit under a grouped `DnsFallback` object, so I read `was.DnsFallback.Mode.Value` and `was.DnsFallback.CustomFallbacks.Value`. The existing null check on the custom fallbacks stays, so an absent list still writes no key. The calls to `SetParameterWithEncode` for userscripts and custom filters drop the `urlOverLimitCanBeStored: true` argument, because I am moving them to the helper's current form. I still need to check how that helper now treats values over the URL length limit. The comment above the userscripts call says long lists must still be stored, so either that is now the default or the behaviour changes, and the comment must match whichever holds.

Tests should generate a configuration with every stealth boolean set, anti-DPI on, a fallback mode and several custom fallbacks. They should feed it through the schema-4 parser and check that every value comes back unchanged, including the comma-joined fallbacks. They should also cover null custom fallbacks, and userscript and custom filter lists long enough to pass the URL limit.